The WvW object table breaks in two situations. When the table file has no records, every lookup on it throws instead of reporting that nothing was found: by ID, by mob number, obelisk by field, the obelisk list, and the "is this a WvW mob" check. Separately, asking an object for a force's mob number returns 0 when that force has no number of its own. That happens when the file leaves it empty or the table is older than version 4. The default mob number should be returned instead. Both cases come up with ordinary data and should behave quietly.

When `element_count` is 0, the loader never allocates `elements`, so it stays null. `FindByID`, `FindByMobNo` and `IsWvWMobObject` then iterate over null, and `FindObeliskByFieldID` and `GetObelisks` call methods on it, so every one of them throws. I could always allocate an empty array in the loader. I would rather leave the loader's null state alone, because other code may probably rely on it. Instead I'll guard each lookup: the single-result finders return null, `IsWvWMobObject` returns false, and `GetObelisks` returns a fresh empty list so callers can still iterate it. The loader comment then needs to say the lookups find nothing rather than that they throw.

`GetMobNoOrDefault` falls back to `mobNos[WvWForceType.NONE]` only when the key is missing. The constructor always adds all four force keys, so for real forces the fallback never fires. A force with no number stored as 0 therefore hands back 0, which is not a usable mob. The fix is to treat a stored 0 the same as a missing key. An out-of-range force value such as `(WvWForceType)9` still falls back through the `ContainsKey` check, as it does today. If NONE itself is 0, the result is 0, which is no worse than now.

Tests should pin down three things. An object with a default mob number but nothing for RED must return the default for RED. A force that does have its own number must still return that number rather than the default. Loading an object table with zero rows must give null, false or an empty list from each lookup instead of an exception. Other WvW tables probably deserve the same empty-table check, but that needs a separate look.